When a visitor comes back to the seat map page, the seats their session still holds should be released. Today that release depends on the request carrying the show's FunctionID form field. When the field is missing, the seats stay reserved and other buyers cannot take them. Opening the page should always give the session's seats back, whatever the form contains.

In Page_Load, when Session["Tickets"] holds tickets, I call DemonioHandler.CancelarReservacion with one function id parsed from Request.Form["FunctionID"]. If that field is absent, the ToString call on the missing value throws, the surrounding catch swallows it, and probably Session["Tickets"] is never cleared, so the seats stay held. Each ticket already carries its own function in DatosAuxiliares.FuncionID. I group the tickets by that value and cancel each group with its own key. That also copes with a session holding seats from more than one show, which a single form value never could. The reservation method also writes to the static canal when istaquilla is set, so a box-office request can null out the channel that other requests share. I move that into a local variable and give the static instance its Usuario and Password up front.

I only store reserved tickets in the session when the result it depends on (shit) is not null, so a failed reservation does not leave stale tickets behind. The test should reserve a seat, reopen mapasWep without the show field, and check that no Ticket rows remain for PuestoID 35001 and 35002.